Searching misbehaves in three ways. Keywords containing characters such as '&', '+' or '%' reach eBay garbled, because only '#' and spaces are escaped. A search whose reply never arrives or fails to load still moves the alert window forward, so listings from that gap are silently skipped on the next alert search. Prices are read using the machine's culture, so under locales with a decimal comma, such as German, a value like 12.50 is misread. Keywords should arrive exactly as typed, a failed request should leave the window alone, and prices should read correctly everywhere.

Today the request builder handles keywords with a few string replacements. It turns '#' into %23, collapses double spaces, and turns the remaining spaces into %20. Anything else goes into the query string raw. A search for "Tom & Jerry #1 + 50%" therefore splits at the '&', the '+' can be read as a space, and the '%' starts a bogus escape. I want to keep collapsing double spaces and then escape the whole value with Uri.EscapeDataString. That handles every reserved character at once instead of growing the replacement list one character at a time. With that in place, the '#' replacement has to go, or the '%' it produces would be escaped a second time.

The alert window moves too early. The builder sets lastdate to DateTime.UtcNow while it assembles the URL, before anything is sent. If the request fails, the next ModTimeFrom filter is computed from a time that was never actually covered. I'll move the assignment to just after the reply has loaded and passed the early return. Any earlier exit then leaves lastdate untouched.

Prices in the sellingStatus and buyItNowPrice branches use float.Parse with the current culture. eBay always sends a decimal point, so both calls should pass CultureInfo.InvariantCulture. Distance is also numeric. Its parsing probably has the same culture problem and still needs a look, so that it reads 3.5 correctly too.

The tests should pin each of these down. One test sets the thread culture to de-DE, runs a search against the fake service, and checks that CurrentPrice is 12.5, BuyItNowPrice is 15.25 and Distance is 3.5. It restores the culture in a finally block so other tests are not affected. The request-building test should search for "Tom & Jerry  #1 + 50%" and expect the service to decode the keywords as "Tom & Jerry #1 + 50%". That proves the double space collapses and the rest round-trips. For the window, the early replies don't load, so the second request should still carry the original window value. A later search whose reply does load, an empty Response, should leave lastdate later than the starting time.